When measurements are applied to the aids in the auto real-ear flow, the previous measured model error is cleared only for instruments on the current side. It should be cleared for the instruments on the side being target-matched. Otherwise the Aided step may not produce fresh recommendations for that side.

Right now, when ApplyMeasurementsToAids is set, the loop calls ClearMeasuredModelError on every instrument from Instruments.ViewFrom(this.CurrentSide). The point of clearing is so the Aided step produces new recommendations, and those recommendations belong to the side that REMTargetMatchSide names. CurrentSide can probably differ from that side, for example when the user is viewing one ear while matching the other, or when the match covers both ears. In that case stale model error survives on the instruments that need fresh recommendations, while the other side gets cleared for no reason. So I am switching the ViewFrom argument to this.REMTargetMatchSide and rewording the comment to match.

I am not adding a second loop over both sides, because that would also clear model error that the current match does not replace. I still need to check that REMTargetMatchSide is set by the time this code runs and that ViewFrom handles it for both single-side and binaural matches. A test should set CurrentSide and REMTargetMatchSide to different values and assert that only the target-match instruments have their measured model error cleared, and that nothing is cleared when ApplyMeasurementsToAids is false.